The multi-manikin connection helper no longer builds against the current shared libraries. It still uses old names for device types, session types and event types, and it imports namespaces that are gone. There are behaviour problems too. The choking availability check is tied to the guided-resus session type, so choking sessions skip it. Button clicks on the connection page are logged as metrics instead of element interactions. Callers also cannot ask whether a device was seen before without passing a name. The helper should compile, route choking sessions correctly, log interactions consistently with the other pages, and allow an id-only "seen before" check.

Right now the helper maps a BLE device type to a display label. It uses BleConstants.DeviceType.RESUSCI_ANE, RESUSCI_JUNIOR and LittleAnne, and those members no longer exist in the enum it resolves against. The neighbouring debrief fragment and the new race hint test use the current members: AdultManikin, SELDETO and so on. I will switch the three cases to AdultManikin, JuniorManikin and LittleJunior and keep the label strings "Resusci Anne", "Resusci Junior" and "Little Junior" unchanged. The old LittleAnne case already produced "Little Junior", so LittleJunior is the natural match, not a new mapping. Anything else still falls through to the empty string, as before.

The start-button branch is the one real behaviour bug. The branch that runs ChokingManager.RunChoking over DeviceCollectionList() is guarded by SessionType.GuidedResus. Going by what it does, it is meant for choking sessions, so I will compare against SessionType.Choking. This changes which path a guided-resus session takes. With the new check, a guided-resus session drops to the final else branch and goes to MultimanikinCompressionActivity, unless an earlier condition catches it. I still need to check that guided-resus has no other expected route before I rely on that.

The two EventHubHandler.LogEvents calls for the Start and Ok clicks pass EventType.Metric. The debrief and saved-results fragments are moving their page open/close events to EventType.ElementInteraction, so I will do the same here and keep interaction telemetry in one category. The payloads from JsonEventDataFactory.GetUserInteractionData stay exactly the same. Only the category changes.

The ErrorHandling.ShowErrorMessageAndLog call in the disconnect path uses the named argument userFriendlyErrorCode. That name probably no longer matches the method's parameter. The simplest fix that works against the current signature is to pass the code positionally, with null for the third argument. I need to confirm that the third parameter really is optional context that tolerates null, and that "II61207" lands in the error-code slot. Otherwise the user would see the wrong code.

The using directives need a cleanup. The static imports of DialongSubLogAlert, ConnectedDevices and DeviceConnectionNotification, plus SELDETO.PCL.Bluetooth.LE, refer to types the file no longer uses. At least some of them no longer exist now that BLE comes through the Zalrevel aliases. Keeping them either breaks the build or risks ambiguous names. Members like ConnectedDeviceCollections, DeviceCollectionList and ConnectedDeviceFromID now live on AndroidApplication, and the helper already reaches them through _masterActivity.AndroidApplication, so it needs no static import for them. HasDeviceSeenBefore gets a default of null for deviceName so that callers holding only a Guid can use it. I still need to check that _availableconnectionAdapter.Contains handles a null name and falls back to matching by id only.

A test should pin down the device-type-to-label mapping for the three manikin types and the empty fallback. It should also check that a Choking session reaches the choking check while other non-race sessions go to the compression activity, and that HasDeviceSeenBefore finds a previously added device when given only its id. The race hint test that comes with this work already shows how to fake a manikin with TestManikin and set ManufacturerData.DeviceType. That gives me a pattern for building a device with a specific type.